The device tests for a report's upload and print button are too brittle. One pins the uploaded document's name to today's date, and it fails when the phone and the test read the date differently. The print test taps the button by its URL or file name and not by what the user sees. The tests should check the behaviour a user sees and stay steady.

Right now the upload test asserts that docName equals "Medication_Profile_" plus Today plus ".pdf". That ties the test to the exact date and extension the app puts into the name. If the name is built from a timestamp or another date format, or the run crosses midnight, the assertion fails even though the upload is correct. What matters is that the right report was uploaded. The careClientUUID, the subCategoryId "402" and the /media/ URL already show that, so a StartsWith check on the "Medication_Profile_" prefix is enough.

The print test tapped "printer.png" before any report was picked, and after a report was picked it tapped the full URL. The URL only identifies the image through its source, which changes once the URL is set, so the test was reaching the control by its data rather than by one stable handle. I'll first check that the "[Image] printer.png" is on screen. Then I'll tap "printer" in both states and still expect the "Please select a report for print" alert and then "OPEN " plus the URL. I'm assuming the phone harness matches a tap on part of the image name. That still needs a look, because the other new tests tap by label text.